When the program under test opens something through the system, such as the printed task page or a link, the tests cannot see it. A real browser or viewer may also pop up during the run. The tests need a way to check what the program asked the system to open, without launching anything real.

The static constructor of App only sets the current directory to the base directory. Nothing stands between the program and the desktop's handler when it opens a file or page. On this platform that is probably xdg-open, found on PATH. So a print test can check the generated tempPrint.htm, but not that the program went on to open it. I will write a small shell script named xdg-open into a fresh temp directory, mark it executable with chmod, and put that directory first on PATH for the test process. Child processes then resolve to the script, which appends its first argument to a file.

I am faking the handler at the PATH level, not hooking the program's own open call. That leaves the product code untouched. Both the directory name and the record file name carry Environment.TickCount, which makes a clash with leftovers from earlier runs unlikely. The program launches the opener asynchronously, so reading the file has to poll. The helper tries up to 50 times, sleeping 100 ms each time. If the file never appears, it returns an empty array, so a test fails on its assertion rather than throwing. The print test should assert that the tempPrint.htm path is among the opened targets.